In characterMove, the loop that walks every follower toward the truck names its loop variable `pri`. This abbreviation is cryptic and makes the loop harder to read. Give it a descriptive name, so it is clear each element is a prisoner heading for the truck. Behaviour must stay exactly the same.

Right now the block faces `character` toward `cubetruck` and moves it with Vector3.MoveTowards at one unit per second, scaled by Time.deltaTime. It then loops over `chara` and does the same for each GameObject, using the loop variable `pri`. That short name says nothing about what the elements are. The game treats these objects as prisoners being led to the truck, so I'll rename the variable to `prisoner` throughout the loop body.

This is purely a readability rename inside one foreach, so nothing outside the loop needs to change. The variable is scoped to the loop and can't clash with anything else. I'm leaving the `chara` array name and the later `abc` animator loop alone to keep the change focused, though they probably deserve the same treatment later. No test is really needed beyond confirming it compiles and the prisoners still walk to the truck.